Across the add-in, dialog results are compared against `Windows.Forms.DialogResult`, a partial namespace that only resolves because of the project's imports. In the tool window code this affects the Excel import, the project properties dialog and the ml_string/named-resources conversion prompt. The form is fragile: a type or namespace named `Windows` elsewhere, for instance from WPF or other assemblies being imported, can make these references ambiguous or resolve them to the wrong type. All such references should resolve unambiguously to the WinForms enum while behaving exactly as they do now.

In this part of ctlToolWindow, four places test a dialog or message-box result against members of `Windows.Forms.DialogResult`. Three of them check for OK: after frmExcelCommonImport's ShowExcelImport, in a second import path where `lReturn` is tested after its dialog has been disposed, and after frmProjectProperties' ShowProperties. The fourth checks for Yes after clsMessage.ShowMessage asks about converting between ml_string() calls and named resources. Each of these relies on VB resolving the leading `Windows` through the `System` import. That works only while nothing else in scope is called `Windows`. In a Visual Studio extension that also touches WPF types, this is a real risk.

I plan to write `System.Windows.Forms.DialogResult` in full rather than add an import alias or rely on the unqualified `DialogResult`. The variables are already declared `As DialogResult`, but in some classes that bare name could clash with a Form's DialogResult property, which is why qualified access was used in the first place. Spelling out the full namespace is the smallest change that removes the ambiguity. It is also the same form I'm applying in frmTranslationMemory, frmGoogleTranslateApiKey, GlobalDatabase, the merge and ResX paths, and the C++ template code, which keeps the codebase consistent.

Nothing changes at runtime: the enum values are the same, so OK and Yes behave as before, including the new-language reinit and the GenerateMultilangResx handling. The check that matters is that the project compiles cleanly with no remaining partial `Windows.Forms` references. The existing dialog flows still need a quick manual check that OK and Cancel branch as they do now.